The sound-playing methods on AudioManager for player, UI and prop (道具) effects take their clip identifier as a string parameter named `i`. That name reads like an integer index, which misleads callers and anyone reading the code. The parameter should be named so it is clear it identifies a clip, with no change to how sounds play or to call sites that pass it by position.

Right now `PlayPlayerSound`, `PlayUISound` and `PlayProSound` each take a `mAudioType` and a `string i`, and pass both straight to `GetAudio` before handing the result to `PlaySound` along with the matching AudioSource and `musicEffValue * 0.7f`. The parameter is a string that names a clip, but `i` suggests a loop counter or numeric index. That makes it easy to misread at call sites and inside the methods. I'm renaming it to `clipName` in all three methods so they read the same way. Each method body changes only where it forwards the value to `GetAudio`. The 0.7 volume factor and the source each method uses stay exactly as they are.

This is a pure rename of a parameter, so positional callers compile and behave the same. The one thing to check is named-argument calls like `i: "..."`. Any of those elsewhere in the project would break and need updating to `clipName:`, so I'll search for them. `GetAudio` probably has its own parameter for the same value, and that may deserve the same name for consistency, but that needs a look. No new test is needed beyond confirming that the project compiles and these sounds still play.